The Video page's search misbehaves in several ways. When the feed returns fewer tags than the tag links allow for, drawing the links can run past the end of the tag list. Whether a page found anything is judged by a value the tag drawing has already moved, so the page state can come out wrong. The page count rounds down, so a partly filled last page (500 results) can never be reached, and that page's data is also thrown away. Clicking a tag link can fail because the search it starts removes that same link. All of these should work.

The tag links are drawn in a loop that stops only after six links. It never checks how many entries FoundTags actually has, so a short tag list gets indexed past its end. I'll also stop the loop once Looper passes UBound(FoundTags, 1) + 1. Then a short list draws only the links it has, and a full list still stops at six. After the links, the code decides whether the page has results by testing CurrentVideoSearchResultID > 0. The tag walk has already changed that variable, so the test is about the tags, not the results. The first result row, VideoSearchArray(WhatRow, 0), is the direct evidence. If its ChannelID is above -1, something was parsed. I'll test that instead of restoring the ID, because restoring it depends on how the tag code uses the variable.

Paging treats BlockStartvideo as a one-based page of nine results. The label shows nr \ 9 pages and Next turns off at nr \ 9, so 500 results give 55 pages and the last five results never appear. I'll change to the ceiling, (nr + 8) \ 9, in the label and in the Next check, which must agree. The clamp to 9..990 stays, so the count now runs from 1 to 110. The clamp's comment also needs updating: 500 becomes 56 pages, the last one partly filled.

The parser has a matching off-by-one. It clears WebData when BlockStartvideo * 9 > total. For page 56 of 500 that is 504 > 500, so the partly filled page would be emptied even once it can be reached. The right question is whether the page starts past the total: (BlockStartvideo - 1) * 9 >= total. Page 56 then starts at offset 495 and keeps its data. Page 57 starts at 504 and is cleared, as before.

Clicking a tag link sets VideoTagSearch and the search text, then calls VideoSearchButton.PerformClick. That search disposes the tag links, including the one whose Click handler is still running. I'll queue the click with BeginInvoke so the search starts after the handler returns. Tests should cover these cases. With 500 results the label reads "/ 56", Next is disabled on page 56, and that page shows its partial results. A feed with fewer than six tags draws only those links. A search with results is still reported as having them after the tags are drawn. Clicking a tag link runs a new search without error.